When a unit affect indicator is disabled and re-enabled while its display object is still partway through its run animation, the next play starts from the moved spot instead of the true resting spot. Each re-enable should restart from the original local position, so the indicator does not drift over repeated uses.

Right now OnEnable stores displayObject.transform.localPosition into originalPosition every time the component is enabled, and then calls Reset, StopAllCoroutines and starts displayEffect. The coroutine probably moves the display object during its run phase, at runSpeed over runTime. If the object is disabled before the effect completes and before Reset puts it back, the next OnEnable reads the displaced position and saves it as the new origin. The error then builds up across cycles. Reset probably restores from originalPosition, so it cannot repair an origin that is already wrong.

I'll capture the position only on the first OnEnable, guarded by a bool, and keep the Reset and coroutine restart as they are. Capturing in Awake or Start is another option, but OnEnable runs before Start, and I don't want to change the current first-time behaviour. A test should enable the indicator, move the display object partway, disable and re-enable it, and check that localPosition returns to the first value.